The projectile's per-frame hit check has leftover noise: the hit result is built up front even though the sphere cast always fills it in, and the cast distance carries a pointless multiply by one. I want this tidied so the intent reads cleanly, with collision behaviour unchanged.

Each frame the projectile takes its forward direction and sphere-casts from one radius behind its position, with radius m_hitRadius and a distance of Time.deltaTime times m_speed. The hit is created with new RaycastHit() and then passed as an out argument, so that first value is never read. Physics.SphereCast sets it on every call. The trailing "* 1" on the distance changes nothing and only makes a reader wonder whether it is a tuning knob. I am declaring the hit without an initializer and dropping the multiplier. I am not changing the cast itself, because the backward offset is intentional: the comment says it lets a hit already touching the projectile still be found.

Since this is purely cosmetic, the branch that follows is untouched. Walls still destroy the projectile, and enemies destroy it only when HitEnemy returns true; otherwise it bounces. A test only needs to confirm that casts hit the same things as before.